The Facebook binding does not yet let C# code take part in the SDK's activity-result routing. It should be possible to create a callback manager, register a callback for a request code, and have results delivered to that callback. Login and share flows depend on this, and the sample app should show it working.

The sample's Main currently seeds the graph API and runs the SDK and graph-request scenarios, but it never exercises the callback manager. The binding needs an ICallbackManager interface with an invoker, and a CallbackManagerImpl whose nested ICallback can be implemented from C#. Because ICallback derives from a Java interface, a C# class implementing it must also extend Java.Lang.Object. In the sample I add a small ResultCallback that logs the result code and whether an intent came with it, and returns true. I register it statically under 0x1001. Then I call OnActivityResult through the ICallbackManager interface, not the concrete class, so that the interface dispatch path is exercised.

The edge cases matter most. A request code with nothing registered (0x1002) should report that it was not handled. A null Intent must marshal without failing. The tests should pin down four things. A second static registration for the same code does not replace the first. A RegisterCallback registration for a code takes precedence over the static one. The callback's boolean return value is passed back to the caller. Registering a null callback throws Java.Lang.RuntimeException.